Play.Run in the test helper accepts only individual command strings. Tests that reuse a prepared sequence of commands (for example a shared series of steps to reach the table hub) have to flatten it by hand. Tests should be able to pass such a sequence straight in, mixed with single commands, and keep their order.

Today Run takes params string[] commands, joins them with "\n" and writes that to the standard input of the Example.dll process, with GAME_DATA_DIR pointing at the temp DataDir. A stored command sequence therefore can't sit next to loose strings in one call: the caller has to concatenate the arrays first. With the other scenes being built now, probably including the table hub, tests will likely chain shared setup steps, and that gets clumsy.

I'll change the parameter to params object[] and flatten it at the top of Run. Anything that is a string[] is spread with AddRange, and everything else is cast to string. The joined list then goes to stdin, so the process sees the same bytes. Existing string-only call sites compile unchanged. A wrong argument type fails at the cast, which is acceptable in test code. A test should check that Run("a", new[]{"b","c"}, "d") sends the four lines in that order.